The friend page only shows a friend's profile today. Its four tabs (friends, requests sent, requests received, search by user id) never fill with rows, and the dialog that a row or the profile opens on a player shows the right buttons but its OK does nothing. The page should fill each tab from the server, find a player by the typed user id, and make the OK in each dialog send the matching request to the server. That request is cancelling a sent request, approving or refusing one, removing a friend, or sending a request. Afterwards the page should show the updated list. When the server refuses, the player should see the server's message instead of being thrown to the error scene.

Right now `PnlFriend` only handles the profile. `FriendProfileInit` leads to `LoadProfile`, which posts GET_PROFILE through `CB_PROFILE` with the friend's id. Any connection failure or any non-"ok" status sends the player to `ErrorSceneManager.GotoErrorScene`. `CommonDialogInit` turns on the one button in `dialogButtons` that matches the `DialogType`, but it keeps neither the type nor the friend, so nothing could act on OK later. `Start` only calls `init()` and fetches the `BtnManager`, so the page opens empty.

I want one posting helper that every call goes through, and `LoadProfile` should use it too. It clears `jsonData`, posts with a user id string or null, and goes to the error scene only on a transport failure or an unparsed reply. A reply whose status is not "ok" is a normal answer from the server, for example a user id that doesn't exist or a request already sent. For that case the helper opens a one-button common dialog that shows `data.msg`. As a result, `LoadProfile` on a refused profile now stops quietly after the message rather than leaving the scene. The callback becomes a general `CB_USER` that adds the "id" field only when the user object is a string. The list APIs other than the search pass null, so they post no id. I also need to check that each friend API is declared in `ConnectConfig.ApiType`, and that the server side accepts "id" on each of them.

For the lists, I map `PageStatus` to an API by index. I do the same for `DialogType` to the OK's API, in the order cancel, approve, refuse, remove, request. That order must match the enums exactly, so I'll check both enum declarations rather than trust memory. The tab buttons reuse one handler that takes the status from the button name after "Btn". That is a cheaper choice than four handlers, but it breaks quietly if anyone renames a button. The search button can share the handler because its name maps to Search. Rows come from the row prefab under `listGrid`. I build them one at a time and wait on `LoadF` until the row clears it, because `FriendListItem` loads icons and the grid should reposition only once they are done. This changes the meaning of `LoadF`, so its comment has to say who sets it and who clears it.

Edge cases. The old rows are destroyed first on every load, so an empty search or a refused list leaves the page empty instead of stale. If the search box is empty, I skip the request entirely. Every path sets `SetUsedBtn` around the work so a double tap does nothing. In `DialogOk`, I close the dialog and also the profile if it is open, then reload the current page only when `jsonData` is not null. A null means we are already heading to the error scene. A refusal still reloads, which is harmless. I need to check that `OnClickProfile` closes the profile when it is active and doesn't toggle it open somewhere else.

The profile needs a request button for the search page. That is `FriendProfile.OnClickSearch`, which opens the Search dialog, and it has to be wired in the prefab along with `listGrid`, `friendListItem`, `searchInput` and the OK button.

The existing test says no API gives a list and only checks profile figures. That premise is no longer true, so I'll drop the test and the friend part of its class summary. New tests should cover these cases: opening the page lists existing friends; each tab shows the right people; a search by id finds exactly that player; each dialog's OK changes server state, for example a request appearing on the other player's received list; and a refused action shows the server's message while the scene stays put.